Some generated maps have no landmass that qualifies as a starting area. A landmass only qualifies with enough free land plus fertile ground, stone and trees, and when none does there is nowhere to place the player. Every map should always offer at least one starting landmass, and the biggest one is the best fallback.

Right now the loop sets validStartLandMass[i] only when free[i] is at least 100 and fertile, stone and trees are each above zero. Nothing guarantees any entry comes out true, so on a sparse or oddly shaped map the array can be all false. Whatever picks a start location then probably has no candidate. I'd rather not loosen the thresholds, because that changes which landmasses qualify on every map. I'll keep the criteria and add a fallback. In the same loop I track the index with the largest free count. Afterwards, if Array.IndexOf finds no true entry, I mark that index valid.

The NumLandMasses > 0 guard keeps an empty array from being indexed. Ties keep the lower index because the comparison is strict. I still need to check that System is imported so Array resolves. A test should build a map where no landmass meets the criteria and assert that exactly the one with the most free cells is valid. It should also check that maps with real candidates are unchanged.